On the lanes panel, a lane's product list still includes products that are switched off, as long as they belong to the lane's group. Saving and reloading count only enabled products, so the list index and the stored product no longer line up. Disabled products should not be offered.

When a group loads, the lane combo boxes are filled with every product whose group mask matches the group. The enabled flag is never checked. SaveData and loadSelectionFeilds probably count only enabled products. So once a product in the group is disabled, every product below it in the list is off by one. Picking an entry then stores the wrong product. I'm adding a check that skips products with a zero enabled byte when the lane items are built. The product still shows as ticked in the group grid, because it is still a member of the group. I'm fixing the list itself rather than remapping indices at save time. That keeps one counting rule across the form.

The test disables product 2 and leaves it in group 1. It then selects lane group 0 and checks that lane 1 offers exactly "PRODUCT 1" and "PRODUCT 4". It selects the second entry and checks that the lane's stored value is 4. That proves the index maps to product 4, not to the disabled product.